The helpers in SimpleCrypter are hard to read because their local variables have meaningless names like numArray1, numArray2 and s1. A reader has to trace each line to tell which array holds ciphertext, which holds plaintext, and which string is the Base64 text being decoded. The same naming problem shows up elsewhere, such as the byte buffer in ArmorModelDesc that shadows a field name. The goal is clear, descriptive local names, with behaviour exactly as before, so the code is easier to review and maintain.

The string Encrypt turns the value into UTF-8 bytes and runs them through the byte-level Encrypt. It then Base64-encodes the result and swaps '/' for '-'. The string Decrypt reverses this by mapping '-' back to '/', Base64-decoding, and running the byte-level Decrypt. The byte-level Encrypt maps each byte through cryptSet. The byte-level Decrypt finds each byte's position in cryptSet with Array.IndexOf. All four methods carry their data in locals named numArray, numArray1, numArray2 and s1, which say nothing about what the values hold.

I am only renaming locals. In the string methods the names become encrypted, decrypted and base64String. In the byte methods the output buffer becomes result. Reusing base64String in both string methods is fine because each is its own method scope. I am deliberately not touching control flow, including the redundant null checks after new byte[], Replace and ToBase64String. Removing them would be a separate cleanup and would make this change harder to review as a pure rename. The existing comments about '+' and '=' passing through unchanged and about '-' decoding to '/' stay as they are.

The same treatment applies in other files. In ArmorModelDesc a local byte array named name shadows this.name, so it becomes nameBytes. Other files probably need the same kind of look. I still need to check them one by one rather than assume what they contain. Behaviour should not change at all. A round-trip test, where the string Encrypt output fed to the string Decrypt returns the original text, should pass before and after, as should tests of null and empty input returning null. A fixed-input test comparing exact encrypted output would prove the mapping through cryptSet did not move.